When a selection is made in this configuration combo box, the load flag is left on permanently afterward. Any later code that checks it keeps treating user edits as loading and skips them. The flag should be set back once the selected configuration has been applied.

Right now the selection-changed handler in the configuration tab sets `load = true` just before it calls `SetSelectedConfig` with the combo box's selected item and text. Nothing in the handler lowers the flag again, and the existing comment even says so. The flag exists to suppress side effects while the config is being applied. Leaving it raised means every later event that checks `load` probably acts as if loading is still going on. That likely includes field checkbox changes and the parent config combo, so user changes stop being recorded.

I don't want to simply force `load = false` after the call. The handler may itself run while an outer load is in progress, and clearing the flag would break that caller. So I save the current value into a local `wasLoad` first. Then I raise the flag around `SetSelectedConfig` and restore the saved value right after.

The `fieldMainCheckBox.IsChecked` computation that follows then runs with the flag in its original state. Any handler that fires from that assignment probably reacts differently now, so I still need to check those handlers.

If `SetSelectedConfig` throws, the flag stays raised. A try/finally would cover that case. I should decide whether that matters here.

Other handlers that raise `load` probably need the same save-and-restore treatment, so I need to review them too.

A test should pin down two things. After a selection when `load` starts false, it ends false. After a selection when `load` starts true, it stays true.